The batch processor UI project no longer builds against the current Obnevio UI and tree libraries. Stale using directives, non-partial control classes and calls to the old tree item update method break compilation. The controls should build again and still refresh tree items.

ProcessProfilesDisplay imports Obnevio.UI.FileListUI and pushes item refreshes through uxProfilesTree.UpdateItem(sessionItem). The tree control now probably offers that refresh only as Update(sessionItem), so I will switch the call. I also need to check that no other Update overload captures the ISessionItem argument, because that would compile and do the wrong thing without any warning. The FileListUI import looks unused or no longer resolves, so it goes. I am marking the class partial, which probably matches a designer file that declares the same class. I will do the same to RevisionTreeViewer, which has the identical UpdateItem-to-Update call site behind its BeginInvoke marshalling.

Across the project the fixes are similar. ControlWithTokens, LfMaskedField and TokenTextBox are types, so they become using static. Ambiguous PropertyValueChangedEventArgs and Message get aliases. A misspelled interface member gets its corrected name. Dead imports are dropped. A test should confirm the project compiles and that Update still redraws the changed node.